The v1 journals still can't be read from the meter over an interval the way the v2 journals now can, and their event windows are never filled. A user who asks for a JRNxx journal's records for a date range should get them, up to the journal's record limit. Each event should show its number, its 32-bit data as text and as a number, and the bits of its code as checkbox flags. Journals that describe a "no event" (code 0) entry should show their own caption for it instead of raw hex.

Right now the shared v1 journal base only fills the acknowledgement code. GetJournalEventCode writes the event time and packs Gethex8 plus SourceID times 256 into the code. There is no interval read and no per-event description, so the host probably falls back to whatever the parent class does for those calls. As a result, the v1 journals have nothing to put in their event windows. The v2 side is getting the same treatment: an interval read by OBIS code, and flags taken from the code when the value's VType is 4. I want v1 to match.

For the read I add a GetJournalEvents override. It calls list.ReadFromMeter with the parameter name "JRN" plus the journal number as two hex digits (logNumber formatted X2), the journal's maxCount, and the start and end dates converted through ZALTETRA.Tools.ToDateTime. The returned count goes into *pCount. Since the list already knows how to read and index events, I am not duplicating any protocol work here. The progress callback pointer goes unused.

For the description I walk the Count values and switch on each value's VType. Type 0, INT64, is ambiguous, so I fix a convention. The first slot is the event number from GetEvNumb. Any later INT64 slot is the hex32 data parsed as a hexadecimal number with UInt64.TryParse, falling back to 0 when the text doesn't parse; I'd rather show zero than throw inside a native callback. Type 2 is the string. Type 4 is a struct of flags filled through IntToBin from the hex8 code. A window can have more than one flag list, so after each list I shift the remaining bits right by that list's VSize. That way the next list continues where the previous one stopped. I guard the shift: when VSize is 32 or more the remainder becomes 0, because C# masks a uint shift count and a shift by 32 would leave the bits unchanged instead of clearing them.

The string text needs to vary per journal. Some subclasses carry a capt_V0 caption for the case where the code is 0, meaning no event. I could switch on the concrete type inside the base, but a protected virtual GetEventText is cleaner. The base returns Gethex32. Each of the five subclasses that hold capt_V0 overrides it to return ZALTETRA.Service.GetCaption(capt_V0) when Gethex8 is 0, and hex32 otherwise. The five overrides are identical. I keep them per class rather than moving capt_V0 into the base, because I haven't confirmed every subclass sets that field, and the base shouldn't show an unset caption.

A few things still need a look. I have to check that every subclass sets logNumber and maxCount; otherwise the JRN name or the limit will be wrong. I also need to check that the host's window definitions for these journals order their values the way I assume: event number first, then data, string and flag lists. The other v1 journal classes without capt_V0 simply inherit the hex32 text.

Tests should pin down several cases. A two-flag-list window should show the low bits in the first list and the next bits in the second. A list with VSize of 32 or more should clear the remainder. A code-0 event in a capt_V0 journal should show the caption, while a nonzero code shows hex32. Unparseable hex32 should yield 0 in the INT64 data slot, and an INT64 in the first slot should always be the event number. The interval read should request the correct JRNxx name and never return more than maxCount records.